The checkpoint passes in the transfer managers can overlap. Once a pass sees no new request it lets the next Checkpoint call queue another pass, but the first pass is still running. It may still be finishing AllDone, the transfer speed update and its log line when a second pass starts starting and stopping items. The result is interleaved work on the same transfers, log lines for two passes mixed together, and AllDone or speed values from a pass that was already stale. Passes should run strictly one after another, and no checkpoint request should be lost.

Right now the pass body builds a CheckpointState and loops while state.RepeatRequested is true. Each round it calls StartStopItems. If a new request arrived during the round, it drops the result. Otherwise it sets AllDone, calls UpdateTransferSpeed and logs "done". According to the comment I plan to add, the running flag clears as soon as a pass finds no new request. That probably happens inside the RepeatRequested check itself, and it is what lets a later request queue a pass. So in the final round the flag is already clear while this thread still writes AllDone and updates speeds. A new Checkpoint then probably starts a second thread whose StartStopItems runs alongside it. The catch block also clears isCheckpointRunning under checkpointSync before OnException, which opens the same window.

I don't want to move the flag clear to the very end of the pass. A request that arrives between the last RepeatRequested check and the end would then find the flag still set, assume the running pass will handle it, and be lost. Keeping the flag early and making passes take turns is simpler. I'll add a dedicated passSync object and hold it around the whole try/catch, so a queued pass waits until the previous one has fully finished. Its CheckpointState is created inside the lock, after the wait, so it starts fresh. The catch block now takes checkpointSync while holding passSync. I still need to confirm that nothing takes passSync while holding checkpointSync, because that lock order would deadlock.

Edge cases: an exception in one pass must still release passSync. The lock statement handles that, and the catch runs inside it. Several queued passes may stack up on the lock, but the flag logic should limit that to one waiter. A test should start a slow StartStopItems, fire a Checkpoint during the final round, and check that two StartStopItems calls never run at the same time. It should also check that each pass logs "starting" and "done" without interleaving, that the final AllDone matches the later pass, and that a checkpoint still runs after an exception.